The document navigation filters in the warehouse area are still switched on by licence module names that no longer match the module set the product now licenses. Customers with the right modules may therefore see filters such as "Movimentazione Analitica", the cross-cycle order and offer filters, "Ordini Lavor. Ciclo Incrociato" or "Rapporti di Collaudo" greyed out, or tied to the wrong licence. Each filter should be enabled by the module that actually covers it. Filter labels, order and default unchecked state must stay the same, because other code finds filters by label or by position.

Right now this view adds its filters to Entity.Filtri after the base setup. Every filter starts with IsChecked false, and IsEnabled comes from a call to LicenseHelper.IsEnabled. "Fatture e Prime Note" checks Fatture or Scritture. "Movimentazione Analitica" checks MovimentazioneAnalitica. The cross-cycle client order filter checks OrdiniRighe, the cross-cycle sales offer filter checks OrdiniVenditaRighe, and the processing order filter checks OrdiniLavorazioneRighe. "Rapporti di Collaudo" checks RapportiCollaudo. "Packing List" already uses PackingList, and I leave it alone.

The problem is that these are fine-grained, feature-level identifiers, while licensing is now organised around broader business modules. Sibling navigation views in Magazzino, Acquisti and Contabilita are moving to that same set: Vendite, Contabilita, Analitica, OrdiniCliente, Terzisti, Magazzino and the rest. If this view keeps the old identifiers, it will disagree with them about when the same kind of document can be shown. So I map each filter to its business module. Invoices and journal entries become Vendite or Contabilita. Analytic movements become Analitica. Client orders become OrdiniCliente. Sales offers become Vendite. Processing orders become Terzisti, and test reports become RapportoDiCollaudo. The comment above the block still describes the first filter in terms of Fatture or Scritture, so it needs a look so it reads in the new module terms.

I only change where IsEnabled gets its value. I do not skip adding a filter when its module is unlicensed, and I do not rename any Text. Elsewhere, filters are looked up by their Text label, and in one place by index (Filtri[3]). The base class comment also says filters stay in the list, only disabled, so positions are the same on every installation. Dropping or renaming entries would quietly shift which block a checkbox controls.

Edge cases: Vendite now gates both "Fatture e Prime Note", through the OR with Contabilita, and "Offerta Vendita Ciclo Incrociato". So one licence change affects two filters at once, which I believe is intended. With neither Vendite nor Contabilita, the first filter must still be disabled. The data-loading side that reads these filters probably needs the same module mapping. Otherwise a filter could be enabled in the UI while its loader still checks an old identifier. I'll check every navigation loader that references these labels, and confirm that the old enum members are no longer referenced anywhere.

A test should build this view under several licence combinations and assert IsEnabled for each filter. It should also assert that the Text values and their order are unchanged, and that all of them start unchecked. One case should cover Vendite alone, Contabilita alone, and neither, for the OR filter.